UseWordTemplate exits with code 0 even when it fails to produce its output, for example when the template file cannot be found or when no output format is given. The error is written to the debug log, but a script or build step that calls the program cannot tell success from failure without reading that log. A failed run should end with a non-zero exit code, so callers can detect it and react. A run that just writes nothing for another reason, without an error, should still exit with 0. The tests should check the exit code for each case.

CreateOutput wraps all of its work in one try block. Any exception, including a missing template or RTF file, lands in the catch, which writes "ERROR:" plus the message through DebugLog2 and then returns normally. Nothing reaches Load, so the process always ends with exit code 0. The test helper Run asserts exactly that, so every WritesNothing case passes today. One case fails with "Could not find file ''." and another with "Could not find file 'none.rtf'.", yet both still report success.

I could rethrow from the catch, or stop catching. The comment says failures are deliberately kept from propagating to Load, though, and an unhandled exception would probably bring up its own crash behaviour and skip the logging order the tests depend on. Setting Environment.ExitCode = 1 inside the catch is smaller. It keeps the log-then-return flow and only changes what the process reports when it exits normally. I'll update the comment to say the exit code tells the caller. The pdf case without OutputFormat=PDF (lower-case "pdf") ends with "RTFFile:b.rtf" and no error. It never reaches the catch, so it keeps exit code 0. I want to keep that distinction because it reflects what actually happened. Whether anything later in the program resets Environment.ExitCode or calls Exit with an explicit code still needs a check.

In the tests, Run gets an optional expected exit code that defaults to 0, so existing callers are unchanged. WritesNothing gains a third parameter: 1 for the two "Could not find file" cases and 0 for the lower-case pdf case. The assertions that out.pdf is absent and that the last log line ends with the expected text stay as they are.